The test for revealing a card after sending an ace home is fragile. It assumes column 1 ends with exactly one face-up card, which does not always hold. It should check the rule that matters: every non-empty column shows its top card face up.

Right now the test puts an ace on top of column 1 by swapping it with a card from `pile`. It presses 'a' and expects "Открылась" in the reply. It then asserts that column 1 holds a single card and that `_open[1][0]` is true. That pins an exact layout, not the behaviour. If the card under the ace also leaves the column, for example through a follow-up move the game makes, column 1 can end up empty. Then `Assert.Single` fails and indexing `_open[1][0]` would throw. The setup also depends on the deal, so this is probably sometimes flaky.

I would rather assert the invariant itself. After the move, each of the 7 columns is either empty or has its last card open in `_open`. That covers the card that was just revealed without assuming how many cards remain. The 52-card conservation check across columns, stock, `_waste` and `_home` stays as it is. The game logic itself needs no change for this.